Holding a finger on a petticle during a battle is supposed to open its info panel, but it never does. Whatever is being held, the panel stays closed. That makes the hold gesture useless. The battle tests only check that the intro plays and the HUD appears, so this went unnoticed, along with the rest of the fight. I want the hold gesture fixed so the held petticle's name and level appear, and the panel closes again on release. I also want the core flows tested: attacking, selection rules, potions, winning with saved rewards, and losing back to the main menu.

When BattleManager counts a held touch, holdCount goes up and the raycast target is read from hit.collider. Once holdCount passes 80, the manager calls ShowObjectInfo(gameObject). That is the manager's own GameObject, not the creature under the finger. The existing comment says ShowObjectInfo only builds a panel for objects tagged Petticle, so the call never produces a panel. That is the whole bug.

The smallest fix is to keep the target in a new holdObject field at the point where the target is already resolved, and pass it to ShowObjectInfo when the threshold is crossed. I could raycast again at the threshold instead, but the target is already known there, and a second cast could disagree if the touch drifted. The test for this should pin the threshold exactly. It sends one Began touch and then 79 Stationary touches on the petticle, and asserts there is no BattleObjectInfo under the main canvas. One more Stationary touch should bring the panel up showing "Petticle.H2O" and "Level 1". An Ended touch plus a short run should remove it again.

Broader tests need a more faithful setup. The Fight helper currently runs 3.5 s and only then summons the petticle. I want the summon at 2 s, inside the intro the way the circle animation would do it, and then 1.5 s more, so the total time stays the same. I'm also adding a ToolTip object with its prefab under the test canvas; probably some battle UI looks one up. The intro test counts itemsContainer children. I'll switch it to count BattleButtonItemController components, since the buttons are what matter and the container probably holds more than buttons.

For attacks, I seed UnityEngine.Random so one run lands a normal hit, one a critical and one a miss. Seed 0 should leave 20 HP with a "30" popup, seed 11 should leave 0 with "93", and seed 9 should leave 50 with "Miss !". After the attack the action points read "2 / 3" and the petticle is no longer ready. For selection, touching a petticle that isn't ready, or one frozen by a StatusFreeze skill lasting 2, must not select it. After the cooldown or the thaw it must select again.

The potion test uses a fixed starting HP of 100. It checks that a potion heals 30, that its button disappears, that a second UseItem(0) is refused, and that BattleLog records the potion. After 10 s, the other slot's potion should be offered and heal again, capped at MaxHp. The win test uses seed 11 and asserts the following:
- the result panel shows "50" graphite
- experience is 30, money is 50 and there is one Herb
- the battle manager is gone and the hero is off battle
- the saved slot holds the same experience, money and Herb

The losing case is slow and nondeterministic, because the Alcyon strikes every 5 s and the hero dodges some. So I need a RunUntil helper bounded by a timeout: it ends either on the condition or at the limit, and it can't hang. The game-over button goes through a LoadingScreen scene that needs a LevelController. I'll inject one through SceneManager.sceneLoaded and unsubscribe in a finally block, so later tests aren't affected. Every test should end with NoErrors, so log errors from these flows fail the run as well.